The test project keeps several copies of the same reflection helpers, each used to reach a form's private controls or to invoke its event handlers. ConfigTests has its own pair typed to FrmConfig, PesquisaTests has its own, and the notice-search tests borrow the internal ones from AvulsaTests. This is untidy: one test class depends on another class's internals, and the copies differ a little in their binding flags. The tests should share a single common way to read a control by name and fire a handler by name, so every test class uses the same behaviour.

Right now this test class drives FrmPesquisaAviso and a notice-info form through AvulsaTests.Campo and AvulsaTests.Chama. Those are internal static methods inside AvulsaTests. Campo looks up an instance field by name, public or non-public, and casts it to T. Chama looks up a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. So a test about notices depends on a class whose job is testing the avulsa form. ConfigTests keeps its own Campo and Chama, which are bound to typeof(FrmConfig). PesquisaTests has a Controle that only searches non-public fields. That makes three versions of one idea with slightly different flags.

I am moving these into one shared static helper class named Tela, with Campo<T>(object, string) and Chama(object, string). I would rather do that than make AvulsaTests the official owner, or keep a private copy in each class. A neutral home means no test class depends on another, and everyone gets the same flag set. I will base it on the AvulsaTests version because it works on form.GetType() and accepts both public and non-public fields. That is a superset of what the FrmConfig-specific copy and Controle did, so every current lookup should still resolve. I also need to check whether the using directives, such as System.Reflection, are still needed in each file.

Here the change is a plain rename of the callers. The TxtDate, TxtDataFim, lstPesquisa, chkDeixarRecado and ChkAvisado lookups, and the ChkAvisado_Click, chkMaisTarde_Click and btGravar_Click calls, all go through Tela, and the arguments and assertions stay exactly as they are. The controls this test touches directly, such as info.TxtDate and info.chkDeixarRecado, stay direct field access. One edge case: Chama only searches non-public methods. If any handler were public, GetMethod would return null and the call would throw. Every existing call already worked under that rule, so I keep it rather than widen it silently.

The same swap applies in ConfigTests, AvulsaTests and PesquisaTests, and their local helpers get deleted. No new tests are needed. The existing ones, such as the ListView contents after PesquisarAVencer and the STATUS and DT_AVISO values written by btGravar_Click, must still pass unchanged. That shows the shared helper behaves the same as the copies it replaces.